When a project lives in the file repository, designing it by its repository id does not work: the id is handed to the designer as if it were a file path, so the item is not opened and edits go nowhere. Opening such an item through the project DOM does work, but saving it never reaches the repository. Saving under a repository id is not stored in the repository either. Designing or saving a repository item should update that item in the repository. It should keep the item's type and descriptor, including its display name, or create a new item if there is none.

Today `LlDefineLayout` hands `projectFile` straight to `Job.DefineLayout`. A repository id is therefore treated as a path, while `LlProjectOpen` already resolves ids through `RepositoryFile` to a temporary copy. So the DOM can read a repository item, but nothing ever writes the result back. `LlProjectSave` calls `Job.ProjectSave(projectFile)` without checking whether `projectFile` is an id. The cause is the same in both places: the repository is used only for reading and is never written.

I want a single private helper that writes a local file back as a repository item. If `FileRepository.ContainsItem(id)` is true, it reuses that item's `Type` and `Descriptor`. This matters because the descriptor carries the UI name the user gave the item, and rebuilding it would lose that name. If the item does not exist, the type comes from `RepositoryItemType.FromLlProject(projectType)`, and the descriptor is the type followed by an empty parent id and an empty file name, tab-separated. This matches the "type\tparent id\tfile name" layout the existing create-from-file method documents. The helper streams the file through `LlCoreRepository.Save` and checks the return code. I prefer this over the existing `LlRepositoryCreateItemFromFile` path, which always builds a fresh descriptor and would drop the stored one.

For design, I resolve `projectFile` with `RepositoryFile` and design that file. If the resolved path differs from what was passed, the input was an id, so afterwards I save the temporary file back under it. An error return from the designer still throws through `CheckReturn` before any write-back happens.

For the DOM, `LlProjectOpen` needs to remember the repository id when the file was resolved from one, and `null` otherwise. It also has to keep the project type, because saving may need to create a new item. `LlProjectSave` then has three cases. If the argument is a repository id and a repository is set, the project is saved to a temp file from `LlGetTempFileName` and then written under that id, which also becomes the remembered id. If the argument is empty, the save goes to the project's own file and the remembered id from open is kept. If the argument is a plain non-empty path, the remembered id is cleared, so the save does not also land in the repository. The write-back reads `Job.ProjectPath`. I should confirm that this reports the path actually just saved to, and not the originally opened file. The existing stream write-back after the save stays as it is.

One edge case: design writes back even when the user makes no changes, which costs a repository save but does no harm. Another is that `IsRepositoryID` is paired with a `FileRepository != null` check in save. In design, `RepositoryFile` presumably already returns the input unchanged when there is no repository, so the write-back is skipped there.

The test should drive a real design of a freshly created repository project, for example with `RepositoryImportUtil.CreateNewProject` on a `MemoryRepository`. A timer can find the designer form, set its text and accept. The test then asserts two things: the stored bytes contain the new title, and the descriptor's UI name is still the one the item was created with. That pins down both the write-back and that the descriptor is preserved.